The shared helpers in VALDEROLibrary (the numeric checks, the null-to-value conversions, toLong) can only be called in the long VALDEROLibrary.x(value) form. NetAmount is an instance method on a class nobody creates, so it can't be reached like the other helpers. I want the library to be a plain static utility class whose conversion helpers read naturally on the value itself, for example value.intNullVal(), without breaking existing calls.

VALDEROLibrary is an ordinary class, but almost everything in it is a public static helper. NetAmount(decimal) is the odd one out. It is an instance method that just returns GrossAmount, so calling it requires creating a library object. The conversion helpers (isNumericDecimal, isNumericInt, StringNullVal, intNullVal, decNullVal, toLong) take their value as a plain parameter, so call sites nest calls such as Convert.ToInt32(VALDEROLibrary.intNullVal(cboCustomers.SelectedValue)). I'll mark the class static and put `this` on the first parameter of those helpers. That makes them usable as extension methods, and the existing VALDEROLibrary.intNullVal(x) calls still compile unchanged. A static class cannot hold instance members, so NetAmount has to become static. I still need to check the rest of the file for any other instance members, and for any `new VALDEROLibrary()` elsewhere, since that will stop compiling.

Extending object means StringNullVal, intNullVal and decNullVal appear on every type. That is noisy but acceptable for these helpers. Extension methods also run with a null receiver, so x.intNullVal() on null still returns 0 rather than throwing, and that behaviour is worth keeping. The invoice form's ConvertStatus calls now end with .ToString(). That probably relates to ConvertStatus's return type, which needs a look. Tests should pin down several cases. For intNullVal, null and "" give 0 whether it is called statically or as an extension. "12.9".toLong() gives 12. Non-numeric text still throws. isNumericInt and isNumericDecimal keep their TryParse results.